GUIShake, like several other scripts in the project, is cluttered with needless casts, such as casting GUIToShake to Array just to read its Length. The noise makes simple loops harder to read and maintain. The wanted outcome is cleaner code that reads naturally, with no casts that add nothing and no change to how the GUI shakes or resets.

In GUIShake, GUIToShake is already an array, since it is indexed directly and each element's position is read and written. So writing ((Array)GUIToShake).Length does nothing that GUIToShake.Length does not do. The cast appears in every loop. These are the loop in Start that fills OriginalPositions, the untimed-shake branch, the timed-shake branch and the fallback that restores the original positions. I will drop it everywhere so each loop reads plainly. The behavior stays identical. Loop bounds are unchanged, OriginalPositions is still sized to the element count, and the offset from noiseController is still added to the captured originals.

The same cleanup belongs in the other scripts that carry this kind of noise. Examples are redundant (Component)this before transform, float casts on literals being assigned to float fields, (int) casts on array Length, and int casts on index expressions that are probably already int. I will do a pure simplification rather than restructure any loops. The goal is readability without any risk to logic. Since the meaning doesn't change, a test only needs to confirm two things. The project should still compile, and shaking should still jitter the GUI around its start positions and put it back exactly when shaking stops.